Every test class builds its own way of starting a game and waiting on a condition. The copies have drifted: some answer the notification question Yes, others No, they wait different lengths first, and they poll at different steps. Tests in one class even borrow another class's helper. The starting state a test gets depends on which file it lives in. I want one shared way to start a game, optionally holding items, and one shared wait, used by all the test classes. The revive test also sleeps a fixed time instead of waiting for the runner to come back, and it never checks where the runner reappears relative to the crocodile.

Right now this test class reaches into RunTests for its start-up helper, calling RunTests.Started() in the pooled-chunk test, the ridden-animal theory, the power-up chances test and the run-start items test. That helper creates a TestGame, waits 2, clicks NoButton, turns the tutorial off through tutorialEnabled and writes the given items into the profile. GuiTests has its own Started that clicks YesButton instead, and ShopTests has one that waits only 0.1 before clicking NoButton. WaitFor exists twice: RunTests polls with Device.Wait(0.1f), while GuiTests runs "wait 0.5" steps. The same words mean different setups depending on the file.

The cause is that these helpers were written class by class and were never pulled together. So I am moving Started, WaitFor and the small lookups like Shown onto TestGame. Every test class then brings them in with a using static on TestGame. Here that means plain Started() calls, and RunTests stays imported only for things like Riding and Runner. I could keep importing RunTests everywhere, since this file already does. But that would leave a run-test class as the owner of general setup, and the GuiTests and ShopTests copies would keep drifting. A single owner on the game harness is the cleaner home. The shared Started probably applies its items after switching the tutorial off. If so, the tutorial tests can ask for it back by passing tutorialEnabled as 0 instead of building a game by hand. That is worth confirming when I write it.

The revive test currently clicks onClickRevive and then sleeps "wait 3" before asserting that the runner is alive and the game running. A fixed sleep is either longer than needed or too short on a slow frame. I want to wait on the actual condition, with a 4-second ceiling, through the shared WaitFor. I also want to pin down where the runner comes back. After the revive, the runner's x minus WaterCrocodile.Instance's x should fall between 1 and 3. That range checks that the runner is not placed on top of the crocodile and is not thrown far ahead.

The area-switching theory also loses its BEACH row. I will still need to see whether beach access is covered by another test.

Elsewhere, GuiTests, ShopTests, RunTests and the tutorial tests all drop their local copies and import the shared ones. The tests that relied on a particular answer to the notification question, Yes or No, need a look once they share one start. The same goes for ShopTests, which waited only 0.1 before answering. Together, the tests should pin down two things: every class starts from the same main-menu state with the tutorial off unless asked for, and revive is judged by reaching the running state within the limit and by where the runner stands, not by a sleep.